When the build task or its continuation throws, the encoder swallows the error and carries on as if nothing went wrong. Callers then get no failure, or a misleading one. A faulted build should surface as an error carrying the real cause's message, so problems can be diagnosed.

Right now the code waits on continueTask inside a try with an empty catch. The comment says the outcome is read afterwards from the cancellation token and from buildResult. That covers cancellation, which throws the E0016 message, and it covers a result that reports failure. It does not cover a fault. If buildTask or the continuation throws, the AggregateException is swallowed. buildResult is then probably null or stale, and the `buildResult != null` check lets execution fall through as though the build succeeded.

I'll check faults after the cancellation check, so cancellation still takes priority. I'll take buildTask.Exception first and continueTask.Exception second. Then I'll throw a new Exception that uses the base exception's message and keeps the base exception as the inner exception, so the stack is preserved. I'm not rethrowing the AggregateException, because callers already expect plain Exception messages. I'll also update the comment to mention faults.

Tests should cover three cases. A build delegate that throws should surface its message. A continuation that throws should do the same. A cancellation that also faults should still report E0016.